When products are synchronized from the accounting system, saving units of measure into the local UNIDADES table does not work: the insert leaves out the table's own IDUNIDAD key. Units should be stored with a proper local ID so that product sync finishes and each unit is kept with its name and abbreviation.

Right now doInsertUnidad builds an insert into UNIDADES that fills only IDUNIDADPAQ, NOMBRE and ABREVIATURA. IDUNIDAD is never given a value. IDUNIDAD is probably not an identity column and probably does not allow NULL, so every unit insert during product sync either fails or writes a row with no usable key. I'll assign it the way the rest of the code seems to handle keys: call objFunciones.doObtenerMaximo on UNIDADES/IDUNIDAD over the same connection, add one, and put that value first in the insert. IDUNIDADPAQ keeps the id from the source system. I'm not making IDUNIDAD an identity column because that would mean a schema change, and this helper already exists. On an empty table, doObtenerMaximo probably returns 0, so the first unit gets 1. That still needs a check.

Reading the maximum and then inserting is not atomic, but sync runs one insert after another, opening a new connection for each, so I accept that here. A test should run the sync with products selected and a FoxPro folder holding a product and its unit. It should then check that UNIDADES has the row for IDUNIDADPAQ 7 with NOMBRE "Pieza" and ABREVIATURA "PZA", that PRODUCTO is filled in, and that the process ends with the success message.